The About view's support mail and help document links catch every exception when opening and just show the raw link in an information dialog. That hides real failures. Clicking either link should hand it straight to the shell and let failures surface normally.

Right now both click handlers go through a private OpenLink helper. It calls Process.Start and catches any Exception, then shows the link text through PIGDialogs.ShowOKDialog with PIGDialogStyle.Information. That catch-all treats every failure as "no mail client or browser installed". So a bad HelpDocumentLink or an empty Links_SupportMail resource looks the same as a missing handler, and nothing is reported. It also ties this view to the dialog helper just for this fallback.

I'll drop the helper and call Process.Start directly in SupportMail_Click, still prefixing "mailto:", and in HelpDocument_Click with HelpDocumentLink. Without the catch, System is no longer needed. I'm not narrowing the catch to specific exception types, because the point is to stop the view from deciding how launch failures are presented. Exceptions will now reach whatever application-level handling exists, which probably deserves a look. A check should confirm each button launches the expected target.